Several UI scripts in the item and shop screens use misleading local names and comments. In ItemInfoUI, one variable is named as if it only handles bike sets, but it also covers wear sets. A comment also wrongly says Refresh_ItemInfo depends on charDB. These mislead anyone maintaining the set-bonus and refresh logic, so the names and comments should match what the code actually does, with no change in behaviour.

In ItemInfoUI, the set-bonus branch runs when Check_TypeIsBikeSet or Check_TypeIsWearSet is true. The string it looks up is still called bikeSetStatName. I'll rename it to setStatName. The text before the first ":" is still used when there is a colon, and the whole string is used otherwise. The comment above Refresh_ItemInfo claims both refresh calls need charDB from the first line. As I understand it, only Refresh_LvCap reads charDB, and Refresh_ItemInfo gets the character DB from ItemDB. I'll rewrite the comment to say that, so nobody reorders calls on a false premise. The call order itself stays as it is.

This is a naming cleanup across several files, so the same set-stat block in UpgradeSlot gets the same rename. Vague names elsewhere change too: buff becomes starCount in one method and is dropped for enchantLevel in the other, itemKey becomes itemID with the ITEM_MATERIAL enum cases, and iRowCount becomes iColumnCount. Nothing functional should change. The check is that it still compiles and that set-bonus labels look identical for bike and wear sets, both with and without a colon in the localized text.